Sandbag machine-gun enemies keep shooting at the player while their death or hit animation plays. This is worst with the newer "MG_Die_on_back" death clip, which the attack logic does not check at all. An enemy that is dying or staggering should stop firing, so deaths look final and the player takes no hits from a corpse.

Right now Attack in SandbagEnemyAI runs every frame while the player is in range. Its first action is to invoke BulletFire whenever Time.time passes stopMiniTankFireing. Only after that does it return early if "Daying_on_belt", "Daying_on_back" or "hit1" is playing. So the guard stops the attack animation but not the shot. "MG_Die_on_back" is not in the list at all. The fix is to add that clip to the guard and move the BulletFire invoke below it. Any frame with a death or hit clip then fires nothing.

I could instead add the guard inside BulletFire itself, as a sibling script already does. Putting the fire after the guard in Attack keeps the ordering plain, though. BulletFire's own guard in this file still needs a look. The same MG_Die_on_back check goes into the other enemy AI scripts, along with IsInvoking guards on Spark. A test should play each death clip and hit1 and confirm that BulletFire is never invoked. It should also confirm that firing still happens once stopMiniTankFireing has passed and no such clip is playing.